The battery percentage shown for 2S through 8S packs is wrong whenever the per-type empty voltage differs from the value hardcoded in each percentage formula. The reading starts at 0% at the empty voltage, but the span to full charge uses a fixed number, so the percentage does not scale cleanly from empty to full. For example, it may not come close to 100% just below full charge. The percentage should go from 0% at the empty voltage to 100% at full charge for every pack type, so that operators can trust the displayed charge level.

Each case in the BattaryType switch computes the percentage as the current voltage minus that type's empty voltage field (_voltage2S through _voltage8S), divided by a literal span such as 8.4 - 7.20 or 33.6 - 29.6, times 100. After that, a reading at or above full charge is forced to 100. The numerator follows the field, but the denominator does not. If an empty-voltage field holds anything other than the literal, the two ends of the scale no longer match. The calculation then reaches 100 before or after the full-charge voltage, and the cast to byte can wrap a value above 255 into a small number for readings just under full. These fields probably get their values from settings or elsewhere, and I still need to check where they are assigned. Either way, the formula should not depend on them happening to equal a copied constant.

The fix is to build the span from the same empty-voltage field that the numerator uses, so the full-charge voltage minus _voltageNS defines the range. I am keeping the full-charge voltages (8.4, 12.6, 16.8, 21, 25.2, 29.4, 33.6) as they are, along with the existing at-or-above-full check after each cast. Only the lower bound of the span changes. This applies to all seven cases. The same idea, replacing hardcoded numbers with named values, is also being applied elsewhere to message IDs and map type numbers.

Because the span now depends on the field, an empty voltage equal to or above the full-charge value would make the division degenerate. Wherever those fields are set, I should make sure they stay below full charge. A test should check that each type gives 0 at its empty voltage, roughly 50 at the midpoint, and 100 at and above full. It should also confirm that when the field equals the old literal, the results are unchanged.